Nothing guards how the ledger balances collect journal entries for a date range from the index table. Each filled code slot of an entry dated in range should give one row, with a repeated code counted once per entry. Blank slots and entries outside the range should give nothing. The row date and sort key formats also need pinning, so a refactor cannot quietly change balances.

IndexLookup.IndexQueries.LoadIndexRecords takes a start and end date as dd/MM/yyyy strings, a list of QuickMastro.clsFaIndiciReturn to fill, and a flag that I pass as False. It reads the table whose path sits in SessionState.AppState.ReportQuantityColumn (the name is unclear for a table path, but it is what the routine reads). Each record has code slots rec_str0 through rec_str10, a data_reg date stored as ddMMyyyy, and a num_reg number. The routine returns one row per distinct non-blank code of an entry in range. Its sData looks like yy/MM/dd, and its sOrdina is built from the code, the yyMMdd date and num_reg, so rows sort by code, then date, then number.

For the test I build a temporary DBF with a unique name in the temp folder. It holds two entries. One is dated 15 March 2024 with slots "1020304", blank, "4010101" and "1020304" again, and every other slot blank. The other is dated 2023 with "2020202". Every slot is padded to 30 characters, so trimming gets exercised too. Over the 2024 range the result must be exactly "1020304" then "4010101". That pins the de-duplication, the skipped blank slot and the excluded 2023 entry. I also check the first row's date "24/03/15" and the second row's sort key "4010101240315" followed by "00012". These two checks pin the date and key formats.